Loading text configuration is too fragile. A duplicate key in one table throws and stops the whole load, so every table listed after it stays empty. For example, login messages go missing because an earlier test table is bad. A bad table should affect only itself, and the remaining tables should still load. Separately, the full-text and JSON lookups match any line that merely starts with the key, so "greet" can pick up a longer key's line. A key should match only its own line.

Init walks FILEPATH and parses each file into the map with Dictionary.Add, which throws on a duplicate key. The single try/catch wraps the whole for loop. One exception therefore logs "TextConfig init Error:" with tmp and ends Init, and every later file is never read. I want the try/catch inside the loop body instead. An exception then abandons only the current file, and the loop moves on to the next index. Entries added from the failing file before the duplicate stay in the map, and the rest of that file is still skipped. That matches what the duplicate-key test should assert: "first" is "1", "last" is null, and LOGIN's "loginFailed" now returns "Failed" rather than null. tmp still names the failing file in the log, so the message stays useful. The comment next to map.Add has to say "the rest of this file" now.

The two CSV lookups test line.StartsWith(key). Because there is no break and the last matching line with a quoted field wins, a later line whose key only begins with the requested key can override the right answer. The "greet" case currently returns "Hi, again" when it should return "Hi, there". I could split each line on its first comma and compare the field exactly. Requiring key + "," is smaller, though, and it fits how the full-text method already locates the first comma. A line that has just the key and no comma stops matching, but it could not yield a quoted field or a JSON span anyway. Both lookups should change the same way.

Tests should check that a prefix-sharing key no longer steals the match, that the JSON key still finds its braces, and that a duplicate in one table leaves later tables readable.